In the token validator, the private method `IsSecurityToken` calls its input `helper`, and its XML doc repeats that name. It says nothing about what the value is. I want it named for what it holds, with the doc kept in step, so the check is easier to read. Nothing else should change.

Right now `IsSecurityToken` takes a string named `helper`. It matches that string against a fixed regex, which the doc describes as a 32-character alphanumeric token, and returns the result. The name is the whole problem. It suggests some helper object, not the candidate token. Renaming it to `securityToken` makes the signature, the `<param>` tag and the `IsMatch` argument all say the same thing. The regex and the return logic stay exactly as they are. I am doing the same kind of cleanup elsewhere, replacing names like `cliePolicyConfiguration`, `appSettingsOptions1` and `keyVal`.

The method is private, so only code inside this class can call it. I still need to look for any call that passes the argument by name as `helper:`, because that would stop compiling. The `<param name>` must change together with the parameter, or the compiler warns about a doc mismatch. Behaviour does not change, so no new test is needed. The existing validator tests should pass unchanged. They would still pin down that a well-formed 32-character token matches and a malformed one does not.